Setting a font name that isn't installed makes the font property getter throw, and the error reaches the caller. Style or size problems already fall back to Arial 12 regular. An unknown name should fall back the same way instead of failing.

Right now the getter builds the FontFamily from Name before the try block. Only the Font constructor is guarded. So a bad name throws straight out of the property, and the comment above that line admits it. The fix is to move the FontFamily construction inside the try, so an unknown name ends up in the same catch as a rejected style or size. I could instead check installed families up front, but that duplicates what the constructor already decides and still needs the try anyway.

The default font is currently created eagerly, and it gets thrown away on success. I'll start tempfont as null instead. That means the catch must build the Arial 12 regular font itself, which I need to confirm. Otherwise a failure returns null.

Another font property in the project has the same shape, so it needs the same change. A test should set an unknown Name and check the getter returns Arial 12 regular without throwing, while a valid name still keeps its style flags.